The user-type names in DeviceEnums.UserTypes do not say how each user signs in, so the security form is hard to read and easy to get wrong. The names should describe the authentication method: PIN only, PIN plus password, time-based HOTP. The security form should use these names, and its password-length prompt check should count users who actually have passwords.

In frmSecurity, a password-length change is accepted without a prompt when SecureUsers_GetNumUsers returns 0. The comment there says this means "no users currently using passwords", but the call passes UserTypes.Administrator. The type that carries a password is the PIN-plus-password type, so I pass PinPasswd. The same applies in two other places. When cboDefUserType is filled, the entry to preselect is matched against Normal, and the reset path selects Normal by value. Both become PinOnly. The comment still says "Normal is preselected"; it probably needs rewording to match. I rename rather than keep the old names plus aliases, because aliases would leave the misleading names in use.

Other code has to move with this. modVIPTool's Select Case on user types and the other DeviceEnums renames need updating, and the enum declaration must be checked for the new member names. I keep the fallback that picks the first entry when PinOnly is not offered. A test should pin down three things: a password-length change with zero PinPasswd users sets m_PasswdLengthChanged without a prompt, a change with one or more PinPasswd users still prompts, and the default user type comes out as PinOnly both after a reset and when the list is filled.